Two layout problems show up in the 4X visual style. First, the tab strip of the record card is measured too early, while the visual style is being applied. At that point the tab control may not have its handle yet, so the tab headers are not hidden reliably. Second, the conversation column takes its width from the whole client area, not from the space to the right of the device list. On narrower windows the conversation can eat into or overlap the middle column. The tab strip should be measured and cut off once the form has loaded. The conversation width should be based only on the space right of the list.

Right now the visual-style setup runs MedirOrelhasFicha4X through mCasca4X.Executar right after EstilizarFicha4X. That happens at style-application time, not at load time. Tab header measurements taken before the tab control has a handle are probably unreliable, which explains why the strip is sometimes measured wrong. AoCarregar4X is the natural spot because the form is loading there and the controls should have handles. So I'm moving the measurement into AoCarregar4X and following it with RecortarFicha4X, which cuts the strip off using that measurement. Both run before MostrarEstadoInicial4X and DisporTela4X, so the first layout pass already sees the trimmed card. One thing still needs a look: whether RecortarFicha4X is also called somewhere else, and whether running MedirOrelhasFicha4X outside the Executar wrapper loses error handling I care about.

In the layout routine, the order is the problem. LarguraConversa4X gets area.Width, and the list bounds are computed afterwards. That means the conversation's width ignores the fixed width the list takes plus the gap. The divider and the middle column are then squeezed into whatever is left over. The middle column's width is Math.Max of half of V4X_MEIO_MINIMO and the distance from esquerda to the divider, so when space is tight the middle column's floor can push it past the divider.

The fix is to compute larguraLista and place mCartaoLista4X first, then derive esquerda. After that, LarguraConversa4X receives area.Right minus esquerda, which is the space the conversation actually shares with the middle column. The conversation stays anchored to area.Right, and the divider still sits one espaco to its left. I'm not just subtracting inside LarguraConversa4X, because it takes a plain width and working from esquerda keeps the numbers in one place.

To test, the conversation plus divider plus the middle column minimum should fit between esquerda and area.Right. This should hold for both sides of V4X_JANELA_ESTREITA, that is, with the narrow list width and the normal one. It's also worth checking that the tab headers on the record card are hidden after the form loads.